When a template is renamed and saved while the template library is still refreshing because of an earlier change to another template, the library can keep showing the old name. This affects both the user's video templates in the library and the GIF templates in the editor list. The edit is stored, but the list looks as if it was lost, and users may rename it again or think the save failed. After any save or rename, whenever it happens, the list should end up showing the template's current name. Regression tests should cover both lists.

TemplateService keeps two observable lists: AllLocalVideoTemplates, and EditorVideoGifTemplates. Each is rebuilt by a matching request method, either for everything or for one template's LocalId. Both lists are ordered newest first, so with "Older" and "Newer" inserted the list reads Newer, then Older. When a refresh targets the older entry, it walks past the newer entry before it reaches and updates the older one. If the newer template changes in that window, the running refresh has already gone past it. Whatever was asked for on its behalf is probably dropped because a refresh is already in progress, or is overwritten by the stale pass. Either way, nothing later brings its title up to date.

I can't just make the save wait for the running refresh to finish. In practice a save often runs in reaction to something the refresh did: a property change on a list item, raised while the refresh is still on the stack. Blocking there would probably deadlock, and forcing it onto the UI thread would only move the problem. I lean toward recording the request rather than discarding it. That means remembering which ids, or that the whole list, were asked for while a pass was running, and running one more pass once the current one ends. This also merges a burst of requests into one follow-up. It keeps the service's single-refresher design and guarantees the newest request always leads to a pass that starts after it. Both list paths probably share this pattern, so both need the same treatment. I also need to check that SaveTemplate with noRender still asks for the library refresh, since the first case depends on that.

Some edge cases. A request can arrive for the very id the running pass is handling. Requests can stack up while the follow-up pass runs. A request for everything should override pending single ids. A follow-up pass must not loop forever if refreshing an item itself raises changes that lead to another save. The tests guard against that loop with a flag, but the service should not depend on callers doing so.

To pin this down I'll add two tests, one per list. Each inserts two templates of the right type: VideoPrint for the library and GifVideo with IsEditor for the editor list. Each waits until the titles read Newer, Older, then hooks PropertyChanged on the older item at index 1. That event fires during the targeted refresh of the older template, after the newer one has been passed. In the handler, the test makes a renamed copy of the newer template through a JSON round trip, so the repository's cached entity is not changed in place and the edit behaves like one from a separate editor instance.

The library test saves through SaveTemplate with noRender set. The editor test updates the repository directly and asks for the newer template's refresh. Both then wait for index 0 to read "Renamed" within a bounded time. The library test gives both templates an existing cover image, so no cover drawing starts and fires extra events that would blur the timing. The editor test sets no cover. The flag keeps the handler from running twice.

The tests need System.Text.Json for the copy and the TemplateManagementLibrary enums for TemplateType. They build their own service provider from a fresh folder and user, set galleries active (and, in the library test, the current event) as the library expects, and wait through Operator.Until with descriptive messages so that a timeout says which stage stalled.